The form-based pin pad display can only show a single block of text. It cannot show a simple message, cannot show several lines, and cannot break a long message into lines that fit the screen. Callers that need any of these currently have nothing to use on this display. The display should accept a plain message, accept a list of lines with a timeout, and wrap text by word into a limited number of lines of limited width, so longer prompts show properly on these devices.

Today the class shows text through DisplayTextAsync, which fills the text item of the form named FormName and hands it to _formEntry.FormEntryAsync. That form has one text field. So a plain message can go straight to the existing overload. Several lines cannot be sent as separate items. I will join them with "\n" into one string and pass that, with the timeout, to the DisplayTextAsync overload that takes a timeout. I could build one form item per line, but the form has nothing to receive them. I still need to check whether a shared display interface expects these members, so the signatures match it.

For splitting, I first pass the text through the existing SpacesForInvalidCharacters. Then I split on spaces, dropping empty entries, so runs of spaces collapse. I fill each line word by word and count one space between words. When a word does not fit and the line already has content, the line is closed and the word is tried again on a fresh line. When a word is longer than maximumLength, it is cut into maximumLength chunks. Null or whitespace input returns an empty array. I build every line and then take the first maximumCount with Linq, which is why the file needs System.Linq. Stopping early would save little and make the loop harder to read.

Tests should cover these cases:
- Words that fill a line exactly.
- A word one character too long for the remaining room, which moves it to the next line.
- A single word longer than the width, which is split into chunks.
- Extra lines beyond maximumCount, which are dropped.
- Empty input.
- Repeated spaces.
- Multi-line display, checking that the joined string and the timeout reach DisplayTextAsync unchanged.